When a purchased date episode finishes, the ending illustration-sharing popup does not appear, and the game goes straight to the diary. When the popup does appear, it can show the wrong boy. A finished date should always show the sharing popup with the illustration of the boy the date was bought for.

Right now the end-of-episode handler takes the boy from UserData.boyFriend. It opens the ILLUST_SHARING layer only when !UserData.IsReplay holds and the episode is EP_7_Selection, Date, Happy_Ending or Nomal_Ending. A Date is probably always entered as a replay of a specific boy through the get-date popup. If so, IsReplay is set, the condition fails, and the player lands in DiaryScene with no illustration. Also, boyFriend is the current route's boy, not necessarily the one the date was bought for.

I'll pull Date out of the replay guard so it always opens the sharing layer. For Date, I'll take the boy from UserData.ReplayCharacterType. The other endings keep both the replay guard and boyFriend as they are. The test should open the get-date popup for a particular boy, play the date through, and check that the popup's illustration sprite is the expected one (bg_118). It should also check that going back returns to DiaryScene without errors.